The verification statuses and flags go by several different names depending on where you look. The toolbox's forced-validate step looks for one status name, the return path sets another, and the GUI checks a third. Issue and return flags are also spelled differently in different places. Because of this, a tool that was returned without its required verification may never be picked up again for verification. The same holds for a tool still waiting on issue verification. I want a single set of status and flag names used everywhere, so that what one part sets is what another part checks.

In this file, the forced-validate block builds its extra list from `mForcedValidateCache`. It keeps tools whose `GetToolStatusDisplay(ToolStatuses.NeedsVerifyForReturn)` is non-null and that are not already in `mVerifies` by Id. In the else branch it also requires that the status belongs to the current employee. The return path elsewhere activates `ToolStatuses.VerificationRequired` and ORs in `VerificationStatusInfo.ReturnVerify`, and the GUI reads `CompleteVerification`. If those really are separate values, the forced list probably never matches what the return path wrote. That is the bug I want gone, and renaming one caller to match another would only move the mismatch somewhere else.

So I am settling on one vocabulary. The status becomes `ToolStatuses.NeedsVerification`, and it carries the flag set as its info value. The flags become `ReturnNeeded` and `IssueNeeded`. Here that means swapping the status in both forced-list filters. It also means using `ReturnNeeded` in `needReturnVerification` and `IssueNeeded` in the issue branch. The logic around them stays the same. The other files get the matching renames: `NeedsConfirm`, `WrongTool`, the declined and being-issued/returned flags, and the pending-transfer values. The enum definitions themselves still need a look so that every old member is removed and nothing is left compiling against a stale alias.

One edge case concerns scope. The status is now the general verification status, so the forced list will also pick up tools that only need issue verification. The comment above the filter still says "needs-verify-for-return", and that may deserve an update. The duplicate-by-Id guard still prevents double verification.

Tests should pin down three things. A tool returned without return verification ends up with `NeedsVerification` and the `ReturnNeeded` flag. That tool is then added to `mVerifies` for the same employee in the else branch, but not for a different employee. Finally, `needReturnVerification` and the issue branch fire from the flags alone.